With View > Show Tile Grid turned on, a middle-button drag from the hot spot at a tile's border does nothing. It should move the selected islands, or the tile's islands if none are selected, with the pointer. The whole move should undo as one step.

In this form, `showUdimGrid` is a private field that nothing shown here sets from the menu. So ticking Show Tile Grid (`mnuShowTileGrid`) probably never turns on the tile hot spots that depend on that flag. Rather than keep a second flag in sync with the menu item, I make `showUdimGrid` a read-only property that returns `mnuShowTileGrid.Checked`. That way the hot spots, island drag and pack into a tile, are live exactly while the grid is visible. Any remaining assignment to `showUdimGrid` will no longer compile, so I still need to check for one and remove it.

The subclass's new `CreateIslandDrag` records the press point from `mouseX` and `mouseY`. `mouseY` is private today, so I make it internal like `mouseX`.

The test turns on the grid and inverts the selection. It then middle-drags 100 pixels from just inside a tile border. It asserts that a vertex's U moves by 100/textureSize.Width, that V is unchanged, and that one Undo restores the original UVs.